The front-tower restore purchase names its loop variables p1td and p2td. Those names do not match the front-tower lists they walk over, so anyone reading the shop code can easily take the block for another tower type's. Along with similar naming cleanups elsewhere in the project, the names should clearly say "front tower". Gameplay must not change: the same charge and the same restore as today.

For each player, this block walks that player's front-tower list (AllPlayer1FrontTowers or AllPlayer2FrontTowers) and ANDs IsAlive() into allalive. If any tower is down and the player's money is at least ShopItemPrice[ShopItemList.FrontTower], it charges that price once and calls Restore() on every tower in the list. The logic is fine. The only problem is the variable names: the "td" suffix does not say "front tower", which is confusing in a shop routine that probably handles several tower kinds with near-identical code. I'm renaming to p1tf and p2tf for each foreach in the block. Each foreach scopes its own variable, so the new names cannot clash, and nothing outside this method refers to them.

I'm deliberately not touching behaviour. That means I keep the empty-list case (allalive stays true, so nothing is charged) and the inclusive money comparison. A test should pin both down. With one dead tower and exactly enough money, the player pays the price once and all towers are restored. With all towers alive, or with too little money, the player's money is unchanged.